Today, pressing on a line's start point does nothing. With the points tool set to delete, a left press there should delete that line. With the add tool, a right press should delete it. The deletion should be one undo step. Dragging a start point should drag the selected points with it.

The start point is a Toggle with an EventTrigger. LineController has message receivers such as SelectOrDeselectPoints, but nothing answers a press or a drag-begin on the start point. Presses on the working image now go through the image's EventTrigger to every tool, which probably includes AnimationLinesController. The start point needs its own handlers. I am adding OnPointerDown to check AnimationPoints.Instance. The delete applies only when AnimationPointsActive is true and the button is the one the current tool does not add with: left under DeletePointsToggle, right under AddPointsToggle. When it applies, I wrap TryDelete between UpdateUndoData and RegisterUndoRedo, so the removal is one undo step. OnBeginDrag hands the line to SelectionToolPanel.BeginDragPoints.

Wiring these to the start point's EventTrigger in the prefab still needs a look. The test helpers now build the line prefab with the selection panel, which suggests the wiring is done there. The test should draw two lines with the add tool and send a right press to the second line's start-point trigger. It should then check that one line remains and that Undo brings back two.